The DIWA5H controller and its pages spell the check result and message state values differently ("OK", "Okay", "MsgStateOk", "MsgStateMaxed"), so they cannot be read into our enums. They also report an overridden message state that we cannot represent. Both are needed to support DIWA5H.

The check-result enum knows Ok, Warning and Error, plus the Scourcer aliases for the last two. The message state enum knows MessageStateNotOK = 0, MessageStateOK and MessageStateMix. Neither accepts the DIWA5H names, so parsing them by name fails. I want the same treatment the other enums get for DIWA5H: alias members that point at the existing values. That way nothing downstream sees a new value, and the existing names stay what the settings and ToString give. I place the aliases after the members they name, as UserLevel does. Whether Enum.ToString under Mono still returns Ok and MessageStateOK needs a test, because the Units comment warns that name order matters for that binary search.

MsgStateOvrd is different: it is a real new state, and it takes the next value after MessageStateMix. That is fine only because the alias just before it, MsgStateMaxed, has MessageStateMix's value, and an implicit value counts on from the member just before it. Code that switches over the message state probably still needs a look, so that an overridden message is not silently treated as mixed or not OK.

Tests should pin down three things: that each DIWA5H spelling parses to its existing value, that ToString is unchanged, and that MsgStateOvrd differs from all three old states.